In UGCViewOpponentWin, the check that decides whether the player may proceed keeps three booleans called result1, result2 and result3. Each one actually records whether a card-slot row is unlocked and has no cards in it. The generic names hide this, so the chain that picks an error id (1, 2 or 3, after the vigour check's 4) is hard to read and easy to mix up when editing. I want these flags renamed so each says which row it covers and what it means. Behaviour must stay exactly the same.

The method reads the FloatIsland building level. For each of three rows of four card slots it then sets a flag that is true only when the row is unlocked, meaning the level is at or above the row's limit, and all four defs entries at that row's index are 0 or less. The vigour check runs first and sets _errorId to 4. After it, an else-if chain checks result1, result2 and result3 in order and sets _errorId to 1, 2 or 3 with resultBool false. The comments already describe a row "counting as empty". The variable names are the only place that meaning is lost, and it is easy to swap the meaning of "result" when touching the chain.

I'll rename the flags to row1Empty, row2Empty and row3Empty. Each index matches the row number in the comments, so the mapping to error ids 1, 2 and 3 is plain to see. I thought about folding the three repeated expressions into a helper or a loop, since the code clearly invites it. I'm keeping this to a pure rename so the short-circuit order and the defs indexing stay exactly as they are. The declarations are also still initialised to false and then assigned, and I'll leave that alone too. The trailing whitespace on the third assignment can stay, which keeps the change minimal.

Nothing else references these locals, so only this method changes. The priority order stays the same: vigour first, then rows 1, 2, 3. The level comparison stays >= and the emptiness test stays <= 0. A test should cover these cases: an unlocked empty row gives its matching _errorId, a locked empty row is ignored, several empty rows report the lowest row, and failing vigour wins over every row. Those cases should pass the same before and after the rename.